In the connect logic, the variable holding the extra data parameters manager is named extraDataParsPath. The name suggests a path string, but the variable holds a ParametersManagerBrick, and that misleads readers. Please rename it to describe what it actually holds. Behaviour should not change.

Here is what the code does today. It formats a relative path with kernel.DomainId into extraDataParametersRelativePath. It resolves that path through kernel.ElementsProvider.GetElement<ParametersManagerBrick>. It stores the result in extraDataParsPath, null-checks it, and asks it for the synchronized state attribute via _SynchronizedStateAttributePath. Right next to it sits a real path string, so the "Path" suffix on the brick variable is confusing. A reader could think it is another string, or confuse the two. The comment above already calls it the "extra data parameters manager", so I am naming it extraDataParametersManager to match the comment and the type.

This is a pure rename of a local. I change its declaration, the null check, and the GetElement call that reads the synchronized state. The unboxing to uint and the rest of the method stay as they are. Since the name is local, nothing else in the project should reference it, but the compiler will confirm that. No new test is needed. The existing connect tests only need to keep passing.